In a multiplayer chase, the arrow pointing to an opponent who is far ahead does not always go away once that opponent stops being far ahead. This happens whether I play police or taxi. It is worst when the opponent's reported position jumps from well ahead to behind me: the arrow stays on screen and points at a car that is no longer there. The arrow should show only while the other car really is far ahead, in both roles, however its position arrives from the room.

Each role drives the ahead arrow from its own opponent script. In PoliceAsMultiplayerOpponent, the arrow turns on when the gap is greater than 300. The branch for a gap under 300 hides it only when the opponent's z is still greater than the player's. So an opponent whose position jumps from far ahead to behind the player skips the hide, and the arrow stays visible. The old comment says outright that the arrow is not hidden when the car falls behind. TaxiAsMultiplayerOpponent has no hiding branch at all: once its ahead condition stops holding, nothing turns the arrow off.

For the police script, I will change the inner test so the arrow is hidden whenever it is active and the gap is under 300, wherever the opponent sits relative to the player. For the taxi script, I will add an else branch that hides the arrow when it is active. Checking activeSelf first keeps SetActive from being called every frame. I considered adding a separate "fell behind" case, but it would repeat logic the "not far ahead" branch should already cover. At a gap of exactly 300 neither police branch runs, so the arrow keeps its last state there. I will leave that behaviour alone and trim the comment so it no longer describes the bug.

The test has to run both roles through the real path. It sets the main, sub and hunt modes and currentMultiplayerRole the way a connected room does, loads Ingame, and waits for the countdown to finish. It then feeds position messages through OnRealTimeMessageReceived: a 9-byte 'P' packet carrying distanceTravelled plus a gap at offset 5. The gaps are 2000, 100, 2000 and -500. Each step asserts the arrow is active only for the large gaps, so both the far-to-near case and the far-to-behind jump are covered, along with no engine exceptions.